The presentation tests load stored instances and the sample repository's schema through their own presentation-only helpers. Other suites, such as the AbstractUI tests, keep private copies of the same lookups. One shared way to read the schema and load an instance by id is wanted, so the copies do not drift apart.

PresentationSupport now does several jobs. It locates the "StandInRepository" schema, builds a query by instance id, and loads that instance through the persistence service. It also sets values and reads node labels. The AbstractUI tests carry their own Load for "e-p101" that takes LoadModifiers. A shared query helper in the RENRALIO.Tests.Persistence namespace, RepositoryQueries, takes over Schema and Load. That version also takes a class name and optional modifiers, so the AbstractUI copy can go too. PresentationSupport keeps only what is specific to presentation. Its Class and SetValue methods call RepositoryQueries, and its summary no longer claims it reads instances.

In this file the only needed edits are a using for RENRALIO.Tests.Persistence and pointing the rename test's reload of "f-alpha" at RepositoryQueries.Load. The SetValue call stays on PresentationSupport. The reload must still return the instance with all values after the commit, since the Modified change record is built from it. Every remaining caller of the old PresentationSupport.Schema, Load or ById still has to be found and switched. Otherwise the build breaks.